Several members of the business layer break when there is no session or no current account yet. Logged throws instead of reporting "not logged in". The deputy list fails without an account. Account activation continues past a missing account, and the FDUsers lookup reports failure even when the dictionary is already loaded. These paths should degrade cleanly instead of erroring or misreporting.

Logged(string Site) dereferences session directly, so before a session exists it throws rather than returning false. The deputy-list getter builds its list from CurrentAccountRowInfo without checking it. I'll return an empty list in that case, and I won't cache it in deputyList, so a later call after login still populates it. In the activation method, the comment says the first check exists to fill currentaccount_rowinfo. Yet it reads CurrentLoggedAccountRowInfo, which is a different property. It also only sets result to false and keeps going into code that relies on the account. I'll check CurrentAccountRowInfo, which matches the comment's intent, and return false immediately. Whether the two properties really differ in what they fill still deserves a look.

In the FDUsers branch, bres starts as false and is only overwritten when fdusers is null and gets loaded. When fdusers is already present, the code reports failure even though nothing went wrong. Initialising bres to fdusers != null fixes that without restructuring the branch. Tests should cover these cases. Logged with a null session returns false. The deputy list with no account is empty and then fills after an account appears. Activation with no account returns false early. An already-loaded fdusers yields a successful bres.